When a message fades out, its two background panels lose their own colour. On the first fading frame they take on the text's colour, and their alpha sits one step ahead of the text's. Each background should keep its own colour and fade at the same rate as the text.

Today, once `timer >= exceededTime`, `Msg.color` is lerped toward `transparent` by `fadeCoe`. Both `bgs[0]` and `bgs[1]` are then lerped from the already-updated `Msg.color`, not from their own colours. So from the first fading frame each background has the text's RGB, and its alpha is one extra lerp step below the text's. The existing comment says all three share one alpha, and that is not true. The fix is to lerp each background from its own current colour with the same `fadeCoe`. Each alpha then shrinks by the same factor every frame, and each panel keeps its own tint. The other option is to set the backgrounds from the text once per frame, but that still throws away their colour.

The end condition stays the same. When `Msg.color.a <= 0.05f`, all three snap to `transparent` and `enableFading` becomes false. A background whose starting alpha is higher than the text's can still be a little visible at that point; the snap hides it. The bar message display has the same copy-from-text pattern and should get the same fix. A test should check that during fading each background's RGB is unchanged, that its alpha goes down at the text's rate, and that all three end up transparent together.